Two dialogs show wrong data. A private-only portal data dialog opened without stored data loses its locked company "Privat" and shows an empty field. Editing sub-licence 510 from the sub-licence list shows a type state that does not come from that sub-licence's own options. Both dialogs should show correct values, and tests should keep them that way.

The portal data import overwrites every text field on each import, even when the source lacks the key. That is deliberate for most fields, but it also sets `iCompany.Text = conf["company"]` without any check. When a private-only dialog starts from an empty `Ini`, the preset "Privat" is replaced by nothing. I could skip fields whose key is missing, but that would break the stated rule for the other text fields. So I only assign the company when `iCompany.Enabled` is true. That relies on the private-only mode disabling the field, which I still need to confirm. In the licence dialog, the sub-licence branch sets `iHaveType.Checked` from `License.ContainsKey("type")`, while the next line tests the local `license`. The checkbox therefore follows a different object from the one whose type is being loaded. Using `license` in both places makes them agree.

For the tests, I build `PortalDataDialog(new Ini(), true)` on the UI thread and assert that `iCompany` reads "Privat". I probably take the `true` to mean private-only. For the sub-licence, inside `WithLicence` I switch the tab control to the `SubList` page, select row "510" and call `BEdit_Click`. The dialog callback answers "Yes" to other prompts. When the `PdfmailerLicenseDialog` appears, it captures `iHaveType.Checked` and `iType.SelectedIndex` and returns null. The test then expects (true, 1).